When a batch contains a SelectLocalizationQuery, its results come back duplicated. The query is handled both as a plain select and as a localization query. Each query in a batch should produce exactly one response, in both the synchronous and the asynchronous batch paths, so that callers can match responses to queries.

The batch loop checks each query against a chain of type tests without using continue. SelectLocalizationQuery is also a SelectQuery, so the first check, query is SelectQuery, adds an InternalPost result for it. The localization branch further down then adds a second response for the same query. The existing comment even warns about this double handling. The async loop has the same first check using InternalPostAsync, so both paths have the problem.

I could reorder the branches or add continue statements. Either one would change the flow for every query type, and I can't see all the branches further down from here. Narrowing the SelectQuery check so that it skips SelectLocalizationQuery is the smallest fix. I'll update the comment in the sync loop so it describes the new intent, and apply the same condition in the async loop. I should still check whether any other subclasses of SelectQuery have a branch of their own further down. A test should send a batch with a localization query and a plain select through both paths and assert there are exactly two responses, in order.